Saving a user from the registration form fails when any text field contains an apostrophe. For example, a remark such as "Wang's" makes the save fail on both creating a user and editing one, so the data never reaches the T_User1 table. Users should be able to type apostrophes, and other ordinary punctuation, into name, password, phone, QQ, email and remark fields. The value should be stored and read back exactly as typed. Start and end dates should still be stored correctly, and an unset date should still be stored as null.

Today `Add` and `Update` build their SQL by joining the model's values into the statement text. Each string field is wrapped in single quotes, and `ToSql` turns the nullable dates into either a quoted `yyyy-MM-dd HH:mm:ss` literal or the word `null`. The finished string goes to `db.ExcueSql`, which takes only the SQL text. Its documentation says it returns 0 on failure, so a broken statement probably just makes `Add` or `Update` return false rather than throwing.

The cause is plain. An apostrophe inside `model.Remark` (or `Name`, `Tel`, anything quoted) closes the literal early. The rest of the value is then read as SQL, the statement no longer parses, and nothing is saved. The date path has a quieter weakness: it depends on the server interpreting the formatted string as a date.

I could double every apostrophe before joining the values in. That means remembering to escape every field in both methods and in any future one, and it leaves the dates as text. Sending the values as typed parameters solves the whole class of problem at once. The statement text becomes fixed, with `@Name`, `@Pwd` and so on as placeholders. One private helper, `Parameters(model)`, builds the `SqlParameter` array for both statements, which replaces `ToSql`. Nullable dates become `DBNull.Value` when unset, so "no date" still ends up as null in the table. The helper also includes `@ID`. `Update` needs it, and as far as I know SQL Server does not complain about a supplied parameter that the insert text never references. Sharing one array keeps the two methods in step.

For this to work, `ExcueSql` in SyroDex has to accept parameters. I'll add a `params SqlParameter[] parameters` argument and call `cmd.Parameters.AddRange` before executing. Because it is `params`, existing callers that pass only a SQL string keep compiling and get an empty array. Other parts of this file, such as the query through `getResultset` that takes a where string, are left alone. One thing still needs a look: whether any string field on the model can be null when it reaches here. Joining a null string used to yield an empty literal. A parameter whose value is null is instead treated as not supplied, so the string fields may need the same `DBNull` handling the dates get.

The UI tests for the registration form should pin this down. Set the remark to a value with an apostrophe ("Wang's", "Liu's") and assert that the save still reports "保存成功". Then read the row back and check that `Remark` equals the typed text exactly, not doubled or truncated. That should be done on the save path where a new name is entered and on the one where an existing user is renamed. The existing assertions on `Pwd`, `XYBZ` and `EndTime` stay in the same checks, so the date round-trip through the parameter is covered too.